Tidy up two spots in the settings loader that do more than they need to. The filename is taken from the last URI segment and then converted to a string it already is, and the last-check timestamp is written through an if/else whose two branches are identical. Behaviour should stay exactly the same, but the code should read plainly.

After a document loads, FileUri is built from rtnXML.BaseURI and Filename is set to the last entry of FileUri.Segments when the URI is a file, or to String.Empty otherwise. Segments is already an array of strings, so calling ToString on the element does nothing. I'll drop the call and leave the IsFile check and the empty-string fallback alone. A reader shouldn't have to wonder whether a conversion is happening there.

In the change check, once the 60-second throttle lets a query through, the code checks whether _htLastFileChangedCheck has the AbsolutePath key. Both branches then assign DateTime.UtcNow through the indexer, and that assignment already adds a missing key or overwrites an existing one. So the branch does nothing and one plain assignment is enough. The throttle condition itself stays as it is. A test should confirm that the first check for a path records a timestamp, that a second check within the window is skipped, and that Filename still holds the last segment for file URIs and is empty for others.